Saving can be switched off for a while, but the save timers don't behave well around that. A save request made while saving is off still restarts the save countdowns as a side effect. Meanwhile, the countdowns keep running through the off period. A disabled save should do nothing, and the countdowns should stay at their starting values until saving is back on.

Right now `save()` returns early on reentry. When `IsSavingEnabled` is false, it also resets `s_save_delay_local` to `SAVE_INTERVAL` and `s_save_delay_cloud` to the cloud heartbeat value before returning. So the reset only happens when something calls `save()`. The end-of-frame loop probably lets the delays run down to zero before calling it, so they count down through the whole disabled period. Any other caller of `save()` probably restarts the timers without saving anything, which is a surprising side effect. I'd rather `save()` be a plain no-op while disabled, with the timer reset belonging to the loop that owns the timers.

So `save()` will return on `s_is_saving_locally || !IsSavingEnabled`. The loop will check `IsSavingEnabled` every frame, right after the `IsPaused` check: while saving is off, it resets both delays and continues. While paused, the pause check comes first, so the timers are simply left alone, as before. The intended effect is that once saving comes back, a full interval passes before the next save. A test should cover three things: calling `save()` while disabled leaves both delays unchanged, the delays stay at their start values across frames while disabled, and the first save after re-enabling waits the full interval.